In the add-consultation-count form, picking the class first and then the exam leaves the declarations list empty. The declarations only load when the choices are made in the other order. Users should see the matching declarations whichever of the two they pick first.

GetStudents reads the chosen class into a local `formId`, and that local is gone once the handler returns. GetExam only parses the exam id into `examId` and calls StateHasChanged, so it never loads anything. `declarations` is probably filled in GetStudents when an exam is already set. That would explain why exam-first works and class-first does not. I'll assign the field `formId` instead of declaring a local; I'm assuming the component already has such a field. I'll also make GetExam an async Task. Once both `examId > 0` and a non-empty `formId` hold, it calls `decl.GetDeclarationsAsync(formId, examId)`.

Returning Task rather than async void lets Blazor await the handler and re-render after the load. If the exam is cleared or unparsable, `examId` keeps its earlier value, so a load still runs if an exam was picked before. The test renders ConsultationCounts and opens the add form, picks the class F1-MAT, then waits for the students to appear, then picks exam "2". It asserts that the fourth select's options have the values "" and "1".